The update check has no automated tests. It also always runs at startup, even when "check on startup" is unticked. I want tests that serve version pages from a local web server and cover newer versions, malformed or unreachable sources, and the startup setting. The startup check should respect that setting, because users who turned it off should not see it.

The update tests need a real HTTP endpoint, so each test starts a small web server on a loopback port, and that needs two things. FreePort currently lives as a private static helper in the Apache-based test fixture. I'm moving it into the shared test base class as a protected helper so both fixtures use one copy, and I'm moving the System.Net usings along with it. The second piece is a helper that starts a server process and blocks until the port accepts connections. Without it, the first request races the server's startup.

The helper polls a TcpClient connect 100 times with 100 ms between attempts. If it never connects, it kills the process and throws, so a missing interpreter fails loudly instead of hanging. The caller owns the process and kills it in teardown. FreePort has a small window in which the port can be taken after being released, which I accept here. The tests should pin down that the startup worker runs only when UpdateCheckonStartup is set. That means guarding the RunWorkerAsync call in the main form.